The shop config's revive-price lookup goes by the opaque name `IA`, and a quest's config is typed as the unclear `XIF`. Battle logic, the continue-cost UI and the defeat results screen all read the revive price, and the names say nothing about intent. Callers should use a descriptive revive-price name and the correct quest-config type, with behaviour unchanged.

In the battling logic, `UA` fetches the quest entry through `_config.Quests.KA(levelId)` and stores it as `XIF`. It then reads `.Level` as `RII` to check and spend `EnergyCost`. Since the lookup now hands back `SEI`, the local's type has to follow. Nothing about the energy check or the spend changes. In the `ReviveHeroes` case, when `FreeBattleContinue` is inactive, the code charges gems using `_config.Shop.IA(num)` and then increments `num`. Only the method name moves to `GetReviveHeroesPrice`. The argument, the negation and the counter stay the same.

Other callers need the same rename. These are the continue-battle cost check, the loop that adds up the cost for each index below `battleIndex`, and the defeat screen's heal cost. Any remaining `Shop.IA` callers probably still need a search. I could have added an alias and kept `IA`, but that would leave two names for one price. A test should confirm that reviving charges the same increasing price per continue, and nothing when the free-continue modifier is active.